Sound effects should always play at their normal pitch instead of being slightly randomized on each play. The teleport and crown sounds belong to features the game no longer has and should go too, so the sound list only offers sounds that are actually used.

Right now, before each sfx plays, its source pitch is set to 1 plus a random offset within ±randomPitchRange when randomPitch is true, and to 1 otherwise. I will drop the randomization and the inspector field that drives it. I will not just zero the range, because that leaves a dead knob and a parameter that does nothing. Once the pitch assignment is gone, nothing in this method resets pitch at all. That is only correct if no other code changes pitch on the pooled sfxSources. I still need to check that, since a leftover non-1 pitch would persist across plays. If anything does touch pitch, I will reset it to 1f explicitly instead.

The teleport and crown entries sit at the end of the sound enum, so removing them does not renumber coin, diamondCounter, notification or anything earlier. Every caller that passes those two values has to be updated or it won't compile. The corresponding clips under sfxPath can probably be deleted as well. A test should check that a played sfx source ends with pitch 1.